The MissionData class uses vague local variable names such as num, list, array and text in its season check, its JSON array conversion and its levelFilter serialization and parsing. These names say nothing about what the values hold. In the JSON conversion, a local called array also sits next to a static method named Array. This makes the class harder to read and review. Rename these locals to describe their contents, with no change in behavior or in the JSON format.

Several methods in MissionData use placeholder local names. CanPlayInSeason computes 1 << season - 1 into num and tests it against seasonMask, so the value is really a single season bit. The static Array method fills a List<MissionData> named list, which holds the converted missions. The implicit conversion to JSON copies levelFilter into a string[] called array and joins it with commas. That name is easy to confuse with the static Array method and its array parameter. The conversion from JSON reads the "levelFilter" string into text before splitting it back into a HashSet<string>.

I want names that state what each value is: seasonBit, missions, and levelKeys for both the array and the string form of the level filter. Using one name for both directions of the levelFilter round trip makes the pairing obvious. I am only renaming locals. Changing the shift expression, say by adding parentheses around season - 1, is tempting, but it would be a separate concern. In C#, subtraction already binds tighter than a shift, so the current expression means what it should. No types, signatures, JSON keys or defaults change.

These are method-local renames, so no callers elsewhere need updates. The only risk is a missed occurrence within a method, and the compiler would catch that. A test could pin the unchanged behavior. CanPlayInSeason should give the same result for each season against a known mask. A MissionData with a non-empty levelFilter should round-trip through JSON with the same comma-joined string and the same set. An empty filter should still leave the "levelFilter" key out.